The protobuf serializer maps the GM setting type and the server "other rank" type to enum members that do not match what the protocol defines for those wire numbers. The GM setting values should mean the activity, gift, achievement, reward, common shop, random shop and next-activity switches, in that order. The rank values should mean the roll, challenge, instance (common, hard, equip, yigu), escort, daily escort, RMB, exchange, daily exchange and hourly exchange rankings. Messages must decode to the intended kinds, and values must encode to the same wire numbers as before, so client and server stay compatible.

Today the serializer translates `EGMTSettintType` by hand in four places. The field write and field read are inside the message that carries `type`, and there is also a standalone `Write`/`Read` pair for the enum itself. In all four places, wire numbers 0 to 6 correspond to `SET_FOBID_CHAT`, `SET_MSGS`, `TURN_MAP`, `SHOW_TIPS`, `VIEW_MODE`, `IS_CRY` and `SET_5_BLOOD`. `ESvrOtherRankType` is handled the same way: 0 to 11 correspond to `RankType_Lv` through `RankType_Candy`. Those names describe client-side toggles and character rankings such as level, attack, wing and fashion. They do not describe GM activity and shop switches or the roll, challenge, instance, escort and exchange rankings that these messages carry. Decoding therefore produces members whose meaning is wrong, and any code that branches on them acts on the wrong setting or rank.

The cause is that the member names the serializer targets do not line up with the protocol definitions of these two enums. The enum definitions probably need to be brought into line as well, because these switches can only compile against members that exist. That work is outside this file. I still need to check it, and also check every caller that uses the old member names.

I am keeping the wire numbers exactly as they are and only changing which member each number maps to. The comment above the field switch says that 0 to 6 are fixed and must match the read switch, and that reordering enum members does not change them. That is the contract I want to keep. The code also suggests a shortcut: cast the integer straight to the enum, or rely on declaration order. I am not taking it. The explicit switch separates wire numbers from member order, and its default branch passes anything outside the range to `ThrowEnumException`, so an unknown setting or rank is rejected instead of silently misread. A cast would lose both properties.

The order needs care. Index 0 must be activity and 6 must be next activity for the GM settings. For ranks, roll is 0, then challenge, the four instance ranks at 2 to 5, escort 6, daily escort 7, RMB 8, then exchange, daily exchange and hourly exchange at 9 to 11. I will confirm each position against the protocol definition, not infer it from the names. A single swap would still compile and round-trip, yet it would disagree with the other side of the wire. The inline field writer and the standalone `Write` for `EGMTSettintType` repeat the same table, so both must change identically, and the two readers must mirror them. Any enum member with no case still falls into the write default, and values outside the range still throw on read. I am not changing that behaviour.

Beyond this file, the enum declarations and every use of the old names need updating. It is also worth checking whether another generated serializer or a hand-written mapping repeats these tables.

Tests should encode each member of both enums and assert the exact wire integer, so 0 to 6 and 0 to 11 are pinned to the intended kinds. They should decode each integer back to the expected member, and check that the inline field path and the standalone path agree. Finally, they should confirm that out-of-range inputs such as 7 for the setting type, 12 for the rank type, and a negative value raise the enum exception instead of returning a default.